Under Mono, a dead load typed into the model form's grid can be lost when the user closes the form with ctrl+F4 while a cell is still being edited; the form's save does not count the row. Also, pressing Tab from the last column of the last load leaves no control with the focus, so a later click on a cell and typing do nothing. Users should be able to enter loads at a normal pace, Tab past the end, correct a cell and close with ctrl+F4, and have exactly what they typed saved.

Right now every PreviewKeyDown on the grid, and every PreviewKeyDown in a cell editor through EditorKey, calls HoldBlankRow(grid, False). That hides the blank row until the key is handled, which is what stops Tab, Enter or an arrow from moving the current cell into it under Mono. But ctrl+F4 also goes through this path. So when the form closes on that key, the blank row is still held away and the save counts the rows wrongly, and the load is probably not written.

Only a few keys can take the current cell into the blank row. I'll keep one shared array of them: Tab, Enter, Down, PageDown and End. Both the grid's handler and EditorKey will check e.KeyCode against it and leave every other key alone. I could instead try to exclude close keys one at a time, but that list never ends. Listing the keys that move the cell is short and covers why the hold exists at all. Using KeyCode means shift+Tab and ctrl+End still count as moving keys.

The focus problem is a separate Mono quirk. A Tab that leaves an editor and would go out of the grid leaves no control focused, and a click does not give focus back. So in EditorKey, when the key is a plain Tab (KeyData, so modifiers don't match) and the current cell is in row NewRowIndex - 1 and in the last column, I'll call EndEdit. The value is then committed and the cell stays where it is. After that the blank row is held as usual.

A test should drive real X input, because DoEvents raises no PreviewKeyDown under Mono. It should type Pi, Tab, type Ri, Tab, click back on Pi, retype it, press ctrl+F4, and then check that the form is disposed and the DeadLoad table holds just "D1 50 24".